The 1099 print forms sometimes print wrong dollar amounts. An amount stored with a thousands separator, such as "1,234.50", comes out on the printed form as 1.00, because only the leading digits are read. Blank, zero, negative or non-numeric entries should still leave the box empty. Amounts that are positive and well formed should print in full with two decimals, in the same boxes and formats as today. This matters because these are tax forms sent to payees and filed, and a truncated amount is simply wrong.

In this print routine every amount box follows the same pattern. It tests `Val(fData.FieldN) > 0.0` and, if that holds, draws `Format(Val(fData.FieldN), "0.00")` into `ResultRect`. This covers federal tax withheld in Field2, Field3, and Fields 4 to 9 in the first branch of the `If`, plus Fields 4 to 6 in the `Else` branch. The comment above the first box states the rule: an amount prints only when it is positive, and non-numeric text becomes 0 and leaves the box blank.

The trouble is `Val` itself. It reads characters only until the first one it cannot treat as part of a number. A comment in one of the sibling form routines already spells this out: "1,234" yields 1. So any amount that reaches these fields with a grouping comma is silently cut down to its first digit group. It passes the `> 0` test and prints as a plausible but wrong figure. `Val` also returns a Double, which is not ideal for money, although with two-decimal formatting that is the lesser issue.

I want a single conversion that turns the field text into a Decimal, accepts separators, and still returns 0 for text that is not a number. That way the existing "positive only" rule keeps working unchanged. `ToDecimal` is that conversion, and I use it for both the test and the formatted value in each box. I could wrap each call in a local `Replace(..., ",", "")` before `Val`. That would scatter string surgery across dozens of lines in several form routines, and it would still leave Double arithmetic and every other oddity of `Val`. The sibling routines for the other 1099 layouts follow the same pattern, with "0.00", "###,###,###.00" or "##,###,###,##0.00" masks, so they get the same substitution to keep all forms consistent. In the routine whose comment documents the "1,234" behaviour, that comment goes away because it no longer describes the code. Elsewhere the comments are only reworded to name the new conversion.

A few edge cases need checking. Comparing a Decimal with the Double literal `0.0` is fine under VB's widening rules. `Format` with "0.00" on a Decimal gives the same text as on a Double for normal amounts. Negative values still fail `> 0` and stay blank, which the comments call for. Blank strings must come back as 0 rather than throw, so I need to confirm how `ToDecimal` treats empty and whitespace-only input, and text like "abc". The line in the `Else` branch that evaluates `Val("")` is a constant that can never print, so I leave it alone; it is not reading any data.

I also need to look at other callers. Other print or export paths that read these same Field values with `Val` would now disagree with the printed form. Any totals computed elsewhere should probably use the same conversion, so they match what is printed.

A test should pin the cases down with sample field text. "1234.5" prints "1234.50". "1,234.50" prints "1234.50", not "1.00". "0", "", "-5" and "abc" each leave the box blank. A value like "0.01" still prints. The same inputs run through one of the "###,###,###.00" layouts should give "1,234.50", which confirms that the thousands-separator case now survives end to end.